The assets DAL test classes each carry their own copies of small setup helpers: a unique-code generator and routines that insert a ledger account into tblCoding or a detail account into tblSubDetailGroup. KindsTests, AccountingTests and the transfer/exit tests all redefine these with slightly different signatures and argument orders. The copies drift apart and make each test file longer than it needs to be. The shared Db test helper should be the single place for this fixture setup, and the test classes should use it instead of keeping private duplicates. Test behaviour and assertions should stay the same.

KindsTests defines three duplicated setup helpers today. Code() takes the first 8 hex characters of a new Guid. NewAccount(code, name) inserts a row into tblCoding and returns its new GAccID. NewDetailAccount(code, name) does the same for tblSubDetailGroup. Every test calls them: for chattel kind codes, goods numbers, the cost and accumulated-depreciation accounts, the asset and payable accounts set through SetVoucherAccounts, and the detail and centre accounts on a kind or division.

AccountingTests has the same two account inserts plus a voucher insert. The transfer tests have a generic Row helper and their own Unique(), which uses 6 characters instead of 8. So one idea is written several ways, and the argument orders differ between files: code first here, name first or no code at all elsewhere. That is the problem to fix. The shared static Db class already holds Execute, Scalar and the connection plumbing, so it is the natural home for fixture builders. I am adding Insert (runs an @id-keyed insert with a fresh Guid), Tag(), and builders for accounts, detail accounts, kinds, goods, users and chattels.

For this file the work is mechanical. Code() becomes Db.Tag(), which keeps the exact 8-character Guid slice, so codes stay as unique as before. NewAccount("8201", "هزینه استهلاک") becomes Db.Account("هزینه استهلاک", "8201"). The name now comes first and the code is second, which lets other callers leave the code out where it does not matter. I have to swap the arguments carefully at every call site. That matters because the assertions read codes back: the first test checks that CostGAccCode equals "8201" after SelectAllForSanad. Reversed arguments would store a Persian name as the account code, and that check would fail. The same goes for Db.Detail on the sub-detail and centre accounts.

I am keeping SetVoucherAccounts, NewKind and NewGoods local. SetVoucherAccounts writes AssetGAccID and PayableGAccID, columns the DAL does not write, and only this file needs that. NewKind and NewGoods go through ChattelsKindDAL and KalaDAL on purpose, because these tests exercise those DAL paths. Swapping them for raw-SQL builders like Db.Kind would stop testing the code under test. The transaction test also keeps its direct KalaDAL.Insert with a connection and transaction.

A few details need checking. The accounts are inserted with fixed codes such as "8201" and "1201", and several tests may create accounts with the same code. The old helper allowed that, so the new builder has to allow duplicate AccCode values as well and must not add a uniqueness assumption. Db.Account should insert the same columns as before (GAccID, AccCode, AccName) so that joins in SelectAllForSanad still resolve. The GoodsOfADivision test takes two separate Db.Tag() values, so the goods numbers stay distinct. Once the private helpers are removed I also need to check that no remaining call to Code() or NewAccount is left behind.

No new tests are needed. The existing assertions in this class are the check that the refactor keeps behaviour: the account codes read back through the coding join, which kinds appear as ready for a voucher depending on whether all four accounts exist, and the division and goods lookups by code. If they all pass unchanged against the shared builders, the consolidation is correct.